The map handler currently takes commands -84, -82, -81 and -80 off the route and does nothing with them. As a result, the map, skill and item catalogs never reach the client, and the map screen can only be entered by calling the map-entry reader by hand. These commands should feed the client's catalog readers and map entry, so that map names, templates, item options and entering a map work over the wire.

Right now every route in MapClientHandler has an empty body. ClientPacketHelper already has readers for the map catalog (CreateMap), the skill catalog (CreateSkill), the item catalog (LoadItemNew) and map entry (LoadInfoMap), but no command leads to any of them. Nothing in the project says which command carries which payload. So I join them to -84, -82, -81 and -80 in the order the helpers stand in ClientPacketHelper, and I say openly in the class comment that this is a chosen mapping and not a documented one. I keep it in the existing handler methods rather than adding new routes, because the route attributes are already registered. After CreateMap and CreateSkill I call RefreshLiveEntitiesOnCatalogUpdate, passing (true, false) for maps and (false, true) for skills, so that entities already on screen pick up the new templates. LoadItemNew gets true, which probably means saving the catalog. The other sixteen commands stay empty.

The map entry test should now go through Feed(-80) instead of parsing a frame by hand. A new test should feed the map catalog and check mapNames, the current mapName, the NPC name and menu, and the mob name. It should then feed an item-options payload on -81 and check that iOptionTemplates is filled and that the payload is stored under "NRitem0". The harness probably needs FeedClasses and FeedMapCatalog helpers for this.